The conveyor gears keep their old rotation tweens alive. Every time a pack starts moving, each gear gets a new endless spin tween, and when the pack arrives those tweens are only paused. Over a session, paused tweens pile up on every gear. Stopping the gears should end their tweens, so each gear has at most one spin at a time.

When a pack starts travelling, the else branch turns on the Lines animator. It then gives every child of "gears" a DORotate to (0, 0, -360) over 2 s, with FastBeyond360, a linear ease and infinite Incremental loops. showBtn turns the animator off and calls DOPause on each gear transform. Pausing never kills the tween, and the next run creates a fresh one rather than resuming it. So each round leaves one more paused, infinite tween on every gear. The same pattern is in the fridge, mould-colour and nail-polish scenes, and I am changing those too.

I could reuse the paused tween by calling DOPlay instead of creating a new one. But every start already builds a new tween, so killing it at the stop is the smaller, consistent fix. I am calling DOKill with no complete flag, so a gear should stop where it is rather than jump to an end rotation. DOKill removes every tween on that transform, so I still need to check that nothing else tweens the gears. I am also updating the comments that say "pause" to say "stop" or "kill". A test should run several packs in a row and check three things: each gear has no more than one active tween, the gears stop when the buttons appear, and the spin speed does not change between rounds.